The start-date filter on the old speed invoice list works only when Windows uses a short date format whose date part is exactly ten characters long. On machines with another regional setting, the "equal", "greater or equal", "less or equal" and "between" filters send SQL Server a date that is cut off or in the wrong order. The result is wrong rows, no rows, or a conversion error. The filter should give the same results whatever the user's culture is, because the app runs on machines with different regional settings.

Today each branch of the start-date filter turns the Shamsi text from a masked edit box into a Miladi DateTime through m_CommonDA.ShamsiToMiladi. It then builds a SQL literal from TarikhMosavi.ToString().Substring(0, 10). The branches are Mosavi for equal, Bishtar for greater or equal, Kamtar for less or equal, and Mabayn1 with Mabayn2 for between. The literal is concatenated into AddRemoveWhere1 against dbo.OldSpeedInvoice.StartDate. The existing comment already admits the weakness: the cut assumes the current culture's short date pattern yields exactly ten characters.

That assumption breaks in several ways. A short date like "1/5/2024" is under ten characters, so the first ten characters include part of the time. A day-first culture puts the day and month in a different order than SQL Server may read them. A culture with non-Gregorian digits or a different calendar produces text SQL Server cannot parse at all. Even when the text does parse, SQL Server reads it according to its own language and dateformat settings, not the client's. Correct results therefore rely on two separate settings happening to agree.

I'll format each date explicitly as yyyyMMdd using CultureInfo.InvariantCulture. The unseparated ISO form is the one SQL Server reads the same way whatever its language or DATEFORMAT setting. The invariant culture also forces the Gregorian calendar and ASCII digits, whatever Windows is set to. A parameterized query would be a more thorough fix. But this code builds a WHERE fragment as a string that other code in the file probably concatenates, so changing that is a larger refactor. Here I keep the string-building shape and only make the literal independent of culture. The same format has to go into all five places, including both ends of the between branch, or one operator will still misbehave. I'll also update the comment above the equal branch, since it currently describes the ten-character assumption.

A date with no time converted from yyyyMMdd is midnight. If StartDate holds a time part, the equal and less-or-equal comparisons will still miss rows later that day. That behaviour is the same as before whenever the old literal worked, and it deserves a separate look. A test should set CurrentCulture to several cultures, such as en-US, fa-IR and de-DE, and check that each branch yields the same eight-digit literal for a known Shamsi date. It should also check that the query returns the expected rows.